The phone UI test suite has several tests that drive the app through the same flows as other tests, only to check one or two extra facts along the way. Examples are selecting a site from the new-product page, registering a product on a site that is still pending on the phone, and the external user's menu and add buttons. Each of these starts a phone, signs in and walks the screens again, which slows the suite for little added coverage. Cut the duplicated walkthroughs while keeping every behaviour these tests check covered somewhere.

In this file the main add-product test already goes from the new product page to "tap: Site", taps "Katowice Distribution Centre" and saves. It does not yet assert which screen it lands on. Separately, a sites test (J4) exists only to check that select mode opens SitesListPage and returns to NewProductPage with "tap: Site | * | Katowice Distribution Centre" filled in. I can fold those two screen checks and the filled-in site line into the walkthrough this file already runs, and then delete J4.

The other duplicate here is A_product_on_a_site_pending_on_the_phone_registers_the_site_with_it. It registers "Nowa Huta Works" from inside the product form, saves a product against it, and then checks three things on the server: the site has IsApproved false, its siteRegistrations entry is "PEN", and the product carries the site's ServisId. Another test already registers "Wawel Boiler Room" the same way and saves AVM3-2022-20817 before opening Pending registrations. I would rather move those three store assertions there, plus the Site line and the "is waiting for approval" prompt, than keep a second full registration flow. The store is shared with the fixture, so those reads need to happen under Store.Sync. They also need to run before that test navigates away, so the check holds the moment the save returns.

The same idea applies elsewhere. The culture-persistence test's first assertion, the en-US value in preferences.json, can sit in the settings test right after Save. The external "+" check on 700101 is already exercised by ServiceTests. The missing Special tools tile for external users is covered by SignInTests' external sign-in. I will leave short comments where assertions were dropped, so the coverage trail stays readable. No test should lose an observable check without it appearing somewhere else.